Users on a managed deployment need to sign in through their organisation's authorization server with an e-mail address instead of a typed password, but the application has nowhere to remember that server, the e-mail, whether the client is managed, whether the sign-in goes through Azure, or when the last login happened. These choices should persist between sessions and update the UI when they change.

This class already exposes stored preferences such as Version as properties. The getter reads from Properties.Settings.Default. The setter writes the value back, calls Save right away, and raises OnPropertyChanged with a lambda. The new sign-in service reads settingsService.AuthorizationServer and settingsService.AuthorizationEmail, and the rest of the login flow will need to know whether the client is managed, whether the login is an Azure one, and when it last happened. I'll add AuthorizationServer, AuthorizationEmail, IsManagedClient, IsAzureLogin and LastLogin using that same pattern. I'm not creating a separate store for them, so bindings and change notification behave the same as for every other setting, and an immediate Save means a value isn't lost if the app closes unexpectedly.

For this to compile, the Settings class needs user-scoped entries with these names, and the defaults probably belong in App.config too. The service interface probably needs the members as well, which I still have to check. LastLogin stays a string, so whatever code fills it decides the format. The string settings presumably start empty and the flags false, so callers have to handle an empty server or e-mail. A test should check that each setter persists its value, that it survives a reload of the settings, and that PropertyChanged fires with the matching property name.